The main game screen reports several analytics events (finishing 2048 once, three times and five times, using the Super card, confirming a refresh, confirming a withdraw, opening the gift box) by passing short opaque token strings typed directly into the calls. These tokens are hard to read, easy to mistype, and can drift from the tokens the rest of the game uses for the same events. The main screen should take these event tokens from the shared event utility so each event has one authoritative token. Every event must still be reported exactly as it is today.

Today the main UI class calls `EventUtil.CheckEvent` with two arguments at each of these points: an opaque token literal and a readable label such as "2048_Finish_1", "Super_Use", "Refresh_Check", "Withdrew_Check" or "Gift_Check". The token literals have no meaning of their own. If one is wrong, nothing catches it, and the same token may be repeated wherever the event fires. The 2048 milestones for counts 1, 3 and 5, the `UICard.TYPE.DUPLICATE` branch, the refresh and withdraw reward-ad callbacks, and the gift branch that opens `UILuckyBox` all work this way.

My plan is to point each call at a named member of `EventUtil`, named after its label, such as `EventUtil.Finish_2048_1` or `EventUtil.Super_Use`. No other code file needs to change, so I expect those members probably already exist in `EventUtil`. I still need to check that each one holds exactly the token the literal holds now, because a mismatch would silently move data to a different analytics event. I keep the readable label as the second argument, so the call shape stays the same and only where the token comes from changes.

I am limiting this to the `CheckEvent` tokens. The `showRewardAd` calls also take opaque strings ("c56klc" for refresh, "j3vcdu" for withdraw), but those feed the ad SDK. Whether they belong in the same table is a separate question, and I'll leave them alone. The single-argument `CheckEvent(UICard.NAMES[...] + "_Use")` call has no token, so it stays as is. The branch conditions stay the same: counts 1, 3 and 5, the tutorial-step-0 guard, and the early returns before the ad calls. Event firing behaviour should therefore not change.

There is no real logic to test. The main check is that each `EventUtil` member equals the literal it replaces. A small test or assertion comparing the constants with the expected tokens would catch accidental edits later. A quick manual run should confirm the refresh, withdraw and gift paths still report under their usual names.